The bubbling-box display code carries casts that add nothing: the item id is pushed through int and back to uint before reaching ShowBox, and an integer row offset is cast to float by hand. This clutters the code and hides its intent, so it should read plainly while behaving exactly the same.

Today the loop passes ShowBox an id built as (uint)((itemData.pItem == null) ? 0 : (int)itemData.pItem.GetItemId()). GetItemId probably already returns uint. If so, the conditional with the literal 0 is already typed uint, and the int detour only adds noise. Even for ids above int's range, the round trip probably keeps the same bits in an unchecked context, so passing the value directly changes nothing. Likewise, 44 * pos - 84 is an int that converts to float on its own when passed to the Vector3 constructor, so the explicit (float) can go. The row cycle and the 1.5 s pause after every third box stay as they are.

I am doing the same cleanup in related spots in other files, such as the (UIItemSlot)null argument and the (uint)120 literal. I still need to check that no overload of ShowBox or SelectItemSlot becomes ambiguous without the casts. A test should pin the id passed for a null item (0) and for a real one, and confirm the y positions 4, -40 and -84 for n = 1, 2, 3.